The item DBC form can load item rows, but nothing turns them into a file the game client can read. The form needs to take the rows already loaded into the grid, save them as a CSV, build a DBC file from them, and put that file in place as item.dbc. The status label should show whether this worked or failed, so users can regenerate item.dbc without outside tools.

Button1 already fills resultitemname with the rows from the item SELECT, and the form holds path fields pathcsv, pathdbc and pathdbcitem. Nothing turns that grid data into output yet, so Button2 needs a click handler. I read the rows straight from the grid's DataSource as a DataTable instead of querying again. That way the file matches what the user sees, and I don't have to duplicate the query. Each row goes to the CSV as its ItemArray joined with commas. For the DBC I write a BinaryWriter header: "WDBC", the record count, 8 fields, a 32-byte record size and a 1-byte string block. Then every value goes out as a 32-bit int in the column order of the SELECT, followed by one zero byte for the empty string block.

This only holds if the SELECT returns exactly eight integer-convertible columns. That still needs a look in Button1. A null or non-numeric value makes CInt throw. So does clicking before any data is loaded, because the DataSource is Nothing. The whole body goes in a Try, so those cases show a message box and set Label2 to "Failed" in red. Label2 shows "Please Wait..." first, then "Completed" in lime. The copy over pathdbcitem overwrites any existing file. A test should check the exact header bytes, the file length of 20 + 32·rows + 1, and the little-endian field order.